The XPObjectType loading code, like several other spots in the XPO helpers and metadata code, carries a redundant cast that clutters the code without changing what it does. It should read plainly, and loading object types must keep working exactly as before.

When the type cache is empty, this code gets the class info for XPObjectType and registers a fresh XPObjectType under its TypeKey. It then calls managedSession.GetObjects with that class info, a null criteria, a null sorting argument cast to SortProperty[], a top of 0, and null and false for the last two arguments. Each valid loaded type is then stored in loadedTypes. The cast on the sorting null is noise. It is part of a wider pass that also drops an extra lock variable, a JoinNode cast, throwaway locals and BinaryOperator casts in other files.

The only job of a cast on a null literal is overload resolution, so this is one spot where the cleanup is not purely cosmetic. I still need to check that no other six-argument GetObjects overload accepts null in the third position. If one does, the bare null either becomes ambiguous or binds to a different method. The arguments keep their values, so there should be no change in behaviour. A test should confirm that loading stored object types still fills loadedTypes with the valid entries and skips the invalid ones.